Several helpers in the AppDomain utilities, such as the tool-folder name lookup and the AppData path builders, store a value in a temporary local only to return it on the next line. The methods should return their results directly so the code is shorter and easier to read. Behaviour must stay exactly the same.

Three methods in this file follow the same pattern. GetToolNameFolderName copies Resources.ApplicationData_ProductD11 into a local, passes it as the default to ConfigAppDomain.GetValue, stores the result in another local and returns that. The file-name builder assigns the result of GetFullPath(sFullPath, sFileName, FileExistsAction.None) to sFullFileName and returns it. The folder builder assigns Path.Combine(sApplicationData, path) to fullPath and returns it. None of these locals is used anywhere else, so I can return each expression directly. The arguments and the order of evaluation stay the same, so nothing observable changes. That includes FileExistsAction.None in the GetFullPath call.

This is part of a wider cleanup. The config getters elsewhere are dropping the .ToString() they call on the result of GetValue. That probably means GetValue already returns a string, which is worth confirming. I am not changing the odd one-line layout of the Path.Combine/GetFolderPath statement here. Existing tests, or a quick check that each method still returns the same paths and config value as before, are enough to cover this.